The Firebird database handler names its connection types inconsistently. This part uses CONFIG, neighbouring parts use Config, simon or normal, and all of them appear to mean the configuration database. The connection-type enumeration is being reduced to a single member for that database, and the resource-release helper now always expects a reader argument. As a result, the SNMP configuration readers and the user read, write and delete methods no longer build. They should compile again, open their connections against the configuration database, and still release their command and connection when they finish.

In this part of SQLDBHandlingFirebird, every method gets its connection through GetNewFBConnection(DBConnectionType.CONFIG). That covers the three SNMP config readers (TConfigSNMP, TConfigSNMPReadAddr, TConfigSNMPWriteAddr), the two user lookups, the three user writers and DeleteUserByID. The methods that have no data reader clean up in their Finally block with ReleaseFBObjects(cmd.Connection, cmd), using only two arguments. VB is case-insensitive, so CONFIG here and Config elsewhere are the same enum member. The inconsistency that matters is the separate names simon and normal, which other parts of the class use for what looks like the same configuration store.

The enumeration is being collapsed to one name, ConfigConnection, so none of the old spellings will resolve. ReleaseFBObjects also appears to be settling on a single signature that takes connection, command and reader. The two-argument calls therefore probably stop compiling because that overload, or the optional reader parameter, goes away. I still need to check the helper's final signature before I rely on that.

The fix is mechanical. Every GetNewFBConnection call in this file becomes ConfigConnection, and every two-argument ReleaseFBObjects call passes Nothing as the reader. I could add a new two-argument overload of ReleaseFBObjects, or keep the old enum names as aliases. Either would undo the point of the consolidation and leave two ways to say the same thing, so I won't. Passing Nothing is honest, because these particular methods (the ID lookup by name and hash, schreibeUser, the name-keyed writer, the ID-returning writer, DeleteUserByID) never open a reader. Methods that do hold a reader, such as the one using FBreaderUser, presumably already pass it, and I should leave them alone. The SQL, the parameter handling and the documented quirks all stay as they are: the missing ORDER BY in the read-address query, ID 0 meaning insert, and the name-keyed update falling back to insert.

Edge cases sit mostly in the Finally blocks. If GetNewFBConnection throws, cmd.Connection is still Nothing when ReleaseFBObjects runs. The helper must tolerate a Nothing connection as well as a Nothing reader, and I should confirm that rather than assume it. The other concern is semantic. Mapping simon and normal onto the config connection in sibling files, and changing the default ConnType of DoExecuteScalar and schreibeXNSystem, only keeps behaviour if those names really pointed at the same database. That is worth checking in GetNewFBConnection's connection-string lookup before I call the rename behaviour-neutral.

Beyond this file, the same rename has to reach every other partial file of the class and any caller that passes a DBConnectionType explicitly. That includes overrides whose optional defaults name an old member, since the base class declarations must match. A project-wide build is the quickest way to find stragglers. I should also search for remaining two-argument ReleaseFBObjects calls, and for other database handler classes that share the enum.

A test should pin down three things. A user written with schreibeUser can be read back by name and found by ID through the credential lookup. DeleteUserByID removes that user. The SNMP readers return the rows for a given refsname. Each of these should run against the configuration database and leave no connection open afterwards, which I can check through the pool or by repeating the calls many times without exhausting connections. One case should force GetNewFBConnection to fail, to show that the Finally path copes with a Nothing connection and reader without raising a second exception.